The daily dungeon can only be opened by calling the popup directly. Players have no way to reach it from the world map. Add a dungeon node to the map that opens the dungeon popup. It stays locked until the Goblin King is defeated, and it must not count toward the map's completion tally, since no map run finishes it.

Today the map data holds seven nodes, and nothing on the map leads to the daily dungeon. The test for job 61 opens it through PopupManager.ShowDungeonPopup(DungeonPopupType.Main) and never goes through a node. I am adding an eighth entry, id 7, of E.NodeType.Dungeon, with the "Defeat the Goblin King first." locked text. I leave it out of GameDetails.mapNodePath because the dungeon sits beside the path rather than on it. MapManager.GetCompleteCount adds up enabled nodes, so it now has to skip dungeon nodes. Otherwise the footer's complete count would gain a node that nothing can mark as done.

The test scene has to grow the same way. TestGame's node list and labelStatus range become 0..7. The job 61 test then sets node 4 to status 1 with SetNodeStatus, which probably satisfies the Goblin King requirement. It opens the map, taps node 7, and asserts that the active popup is named popupDungeonMain. The rest of the test is unchanged: no refresh is shown, and the play button leads to the climate warning.